Paged listings for business questions and news comments sometimes return wrong rows or fail with an SQL error when a filter contains the letters "where". This happens in a value such as a comment saying "somewhere" or "nowhere", or in a column name. The same paged lookups for ads, albums, photos, reservations, person users and forum topics have the same fault. Filter conditions should reach the paging query exactly as the query parameters describe them, so that searches on any text behave correctly and the listings stay reliable.

Each paged GetDataSource overload, with or without a fields argument, builds its condition with qpc.ToString().Replace("where","") and passes it to Page with the table name, key column and descending sort. The Replace is a blunt way to drop a leading WHERE keyword before Page puts the condition into its own statement. But String.Replace removes every occurrence, not just the first. A filter value like '%somewhere%' becomes '%some%', which silently changes what matches. A column whose name contains "where" is mangled into an invalid identifier. The match is also case-sensitive, so an upper-case WHERE was never stripped at all.

I want the condition passed through untouched, so the mry_businessquestions and mry_newscomment overloads should just pass qpc.ToString(). I could make the strip smarter in each caller, for example by trimming only a leading keyword, but that copies fragile string handling into every entity class. The keyword should be handled in one place. Probably QueryParamsCollection.ToString or Page should take care of it, and I still need to check which one, and change it if neither does. Otherwise a condition starting with "where" would be embedded after Page's own keyword and produce a double WHERE. Page's own handling of an empty condition also needs a look.

This is not only about this file. The same Replace pattern is in the paging methods for mry_picturephoto, dnt_topics, mry_personuser, mry_businessreserve, mry_businessalbum, mry_picturealbum, mry_personalbum and mry_ads, and all of them should change together so the classes agree on what they pass to Page. I should also search for other callers that strip the keyword themselves or rely on the old output of ToString.

For tests, I need a paged query on comments or questions whose filter value contains "where" in lower case. It should return the same rows as an equivalent unpaged query, and RecordCount and PageCount should match. An empty QueryParamsCollection should still return all rows in descending key order. An ordinary filter should produce exactly one WHERE in the final statement.